The home page layout is split awkwardly. The window constructor builds the home page cards (the activity row, the live-activity dashboard, the active-effects card, the "Test an effect" label, the buddy card, the log card with its tab strip, and the diagnostics host) as local variables. Meanwhile the sizing and arranging logic sits in a separate nested holder class with its own public copies of those controls and a back-reference to the window. The layout code should reach the same controls the constructor creates, directly on the window, so that resizing and arranging work from one place and the holder class can go.

Right now the constructor declares the home page pieces as locals: `TableLayoutPanel activityRow`, `RoundCard dashboard`, `RoundCard activeCard`, `TrackLabel testLabel`, `RoundCard buddy`, `RoundCard logCard`, `TabStrip tabBar` and `var diagnosticsHost`. It then wires them to layout code such as `activityRow_Layout`, `ArrangeDashboard` and `ArrangeBuddy`. The sizing logic itself sits in the nested `HomePage` class. That class keeps public fields for the same controls plus an `owner` back-pointer, and its `SizeActivityRow` handler clamps the side column to 36% of the row width, between 220 and 282. So one set of controls is named in two places, and nothing is gained by keeping them apart.

My plan is to make these controls private fields of `MainWindow` and have the constructor assign to them rather than declare locals. The layout methods then become ordinary instance methods on the window that read `activityRow`, `dashboard` and the rest directly. The `HomePage` class goes away. The other way would be to keep `HomePage` and fill its fields from the constructor, but that means copying every reference across and keeping an `owner` pointer just so the holder can reach window state such as `activitySources`. Fields on the partial window class are simpler. They also match how `gameCard`, `activitySources`, `dashboardRows` and `effectPicker` are already stored.

Not every local needs to move. `testCard` is already handed on through `effectsCard`, so it can stay local. `sessionCard` was also a field on `HomePage`, but only its `Arrange` handler uses it, so I'll pass it in as `ArrangeSession(sessionCard)` rather than add another field. `openPage` and `pause` stay locals here. The inline "Open page" lambda checks `webViewer.ViewerUrl` and starts a process. It becomes a named handler, `OpenViewerPage`, which lives with the other window methods, so the constructor only wires it up. The behaviour should stay the same: nothing happens when the viewer URL is empty.

Each method body has to move over unchanged. The resize handler keeps its early return when the column width already equals the computed value. That guard stops the `Layout` handler from starting another layout pass that would call it again, and I must not lose it in the move. `ArrangeDashboard` still swaps to the short source labels ("Viewers", "Tests") when the long set no longer fits inside the card's 18px padding on each side. The handler must also leave `ResumeLayout(false)` as it is.

Elsewhere, the leftover `OverlayDraftState` class next to `HomePage` probably has no users and can go too. I should search for any remaining references to `HomePage` or its `owner` before deleting it. The readonly field block at the top of the session-dashboard partial is also moving out. I need to confirm those fields are declared exactly once across the partials, or the build will fail on duplicates. I also want to check that nothing else still expects the old local names or calls `SizeActivityRow`.

For tests, the most useful check is the activity row sizing: a 700px row gives a 252px side column, a 1000px row is capped at 282, and a narrow row is held at 220. A second layout pass at the same width should leave the column style untouched. For the dashboard, a width just at and just below the long labels' width plus 36 should show the two label sets. The "Open page" button should start nothing when `ViewerUrl` is empty.